Several reference-screen behaviours are wrong or unprotected. In the measure units dialog, typing text that is not a number into a unit's factor and leaving the box throws an error. It should quietly keep the stored factor and show it again. Adding a unit there should also undo in a single step. In the unit systems dialog, each user action should be exactly one undo step, and renaming a system should show the new name in the screen's combo. Clicking a grid row's indicator should focus that row, so that Remove deletes the row the user picked.

The measure units dialog commits a text box in its Validated handler. It returns early when no unit is selected or the text is blank. Otherwise it calls double.Parse on the text for double properties and passes the result to the property descriptor's SetValue. Input like "abc" therefore throws a FormatException out of an event handler, and the user gets an error instead of a correction. My fix wraps the parse and the SetValue in a try/catch. On failure it writes Convert.ToString(pd.GetValue(unit)) back into the box and returns before the list item is refreshed. Nothing is stored, so no modification should be recorded. I considered double.TryParse, but catching also covers a setter that rejects the value. Restoring the old text matches the rest of the dialog, which commits on Validated rather than cancelling in Validating.

Adding a unit calls Units.New and then sets Name and Factor separately, so it probably records three modifications and one Undo only peels off the last. I will note DM.Modifications.Count before New. After the two sets, I will call MarkAsGroup from that start, using the first modification's name, so the whole add undoes at once. That indexing assumes New always records at least one modification, which seems to hold.

The unit systems dialog and the row-indicator click probably need fixes in code I still need to look at. The DataGridView embedded in the GridControl has to make the row under a row-header mouse-down the current row. The Remove action has to delete that row and not some earlier focus. In the unit systems dialog, renaming, adding a system and choosing a unit for it must each land as one undo step. The combo on the main form must also refresh its text after a rename.

The tests need a few more helpers. ProductsTests has a private recursive Find by text. I will lift it into the shared Dialog class as ByText. I will add All<T> to collect controls of a type in order, since these dialogs name their controls by text only. I will also add Raise, which invokes a protected On... method by reflection. The double-click helper elsewhere can use Raise instead of its inline reflection.

The tests should pin these things down. Seed three additional charges and mouse-down at the centre of the indicator cell from GetCellDisplayRectangle(-1, 2, false). After Remove, only "A" and "B" must remain. In the unit systems dialog, rename to "SI", press Add, pick the barrel unit for the new system and close. The combo must read "SI". One undo must empty the added system's Units, and a second must leave the names "SI" and "Oilfield". Idle is called before the first undo, probably so the undo button's state is current.

For measure units, open the dialog on domain 5, select the second unit and type "abc" into the factor. The box must show 0.45359237 formatted with the current culture, and the modification count must be unchanged. Pressing Add and then one Undo must bring the count back to its starting value. The existing volume-unit test also gets an undo check, so the dialog's effect on screen captions is shown to revert.